In the ticket-filtering loops, the variable holding a ticket cast to LocateTicket is called `lquery`. The name implies a query rather than a ticket, which misleads readers. It should have a name that says what it holds, with no change in behavior.

In each loop that walks tickets, the code casts `ticket` with `as LocateTicket` and stores the result in `lquery`. It checks that for null and then tests `Priority == 52`. One branch then increments `idx` and compares it against `startN`. The other adds the ticket to `retlist` and continues. The name `lquery` reads like a query object, but the value is just the same ticket viewed as a LocateTicket. That makes these blocks harder to scan. I'm renaming it to `locTicket` in both loops of this file. The same pattern appears in another file, and I'll rename it there too so the two stay consistent.

This is a pure rename. The cast, the null check, the priority comparison and the branches that follow all stay as they are. Extracting a shared helper for the repeated block could come later, but it isn't needed here. Each variable is declared locally inside its own loop body, so reusing the name can't collide. The compiler catches any reference I miss. Existing tests on paging by `startN` and on priority-52 inclusion should still pass unchanged.